The test helper that answers windows opened during an action falls short for the new print-form tests driven through the main window's menu. When answering one window opens another, the second is not reliably answered. When one answering call is nested in another, both may try to answer the same window. A failing answer does not fail the test cleanly and can leave its window open. Each of these should work or fail clearly.

Right now Answering starts a 50 ms Timer. On each Tick it looks at every visible form it has not yet seen. A message box is closed and its text recorded, and any other form is passed straight to answer(f) inside the Tick handler. That is the problem. If answer opens a modal window, such as an id prompt leading to a print preview, it runs inside the Tick, so the window it opens is probably not answered reliably. If answer throws, the exception escapes from a timer event rather than from action, and the form it was handling may stay open and block. Nested Answering calls each have their own timer, and both can grab the same new form.

My plan is a module-level depth counter. Each call records its own level, and a Tick returns unless its level is the current depth, so only the innermost call answers. The counter goes back down in a Finally around action. Instead of calling answer directly, I queue it with f.BeginInvoke so it runs after the Tick returns. Any exception is caught, stored, and the form is closed. Once the timer is disposed, I rethrow it wrapped with its message. A test should check that a dialog opened from inside answer gets answered, and that an exception in answer surfaces from Answering.